Looking up a missing Sprite by name in an asset bundle still returns null when a fallback is requested, unlike ScriptableObjects, which get a named placeholder. That breaks callers, tests among them, that expect a usable object. Settings assets also need a lookup that takes a bundle, folder, name and extension, so callers can stop building paths themselves.

When an asset is not found by name and the caller asks for a fallback, the lookup creates an empty ScriptableObject of the requested type, names it after the asset, and caches it in _assets under the key. A Sprite is not a ScriptableObject, so a missing Sprite is cached as null and returned as null. The Sprite case therefore needs its own branch. It calls Sprite.Create with a null texture and an empty Rect, then gives the result the asset name, the same way the ScriptableObject branch does. I still need to check that Sprite.Create accepts a null texture in the test environment.

Settings callers think in terms of folder/assetName.extension inside a bundle. Because bundle assets are matched here by name only, the new method only needs to pass bundleName and assetName to GetBundleAssetByName with the fallback on. The folder and extension parameters stay in the signature for callers but are not used. A test should confirm that a missing Sprite comes back non-null, named after the asset, and cached.